A comment in the DXF export's week-divider logic says "As in workdays". That reads as if it points to a workday concept or branch that the code does not have, and it can mislead people who maintain the divider placement. The comment should name the day-resolution branch it is really comparing to.

In the 6-hour-slot branch, the week closes when the next day starts a new week (per `DateScaler.StartOfWeek`) and the slot is the last of the day, or when the run reaches `_endDate`. The divider index `S` is then `N + 1` if `RunDate.DayOfWeek` is in `VisibleDays`, otherwise `N`, because a hidden closing day added no column. The comment explains this by comparison with another branch, but it calls that branch "workdays". The comparison is probably meant to point at the plain day-resolution branch, which handles hidden days the same way. The file still needs a look to confirm that branch's wording.

I will only reword the comment to "As in days" and leave the condition and the `S` calculation untouched, so behaviour does not change. I could also reword the nearby comments, but I keep this to the one misleading phrase. No test is needed beyond existing divider-placement coverage.